The two stat leaderboard requests in the ServiceBus client send "StartDate" as a date string, and that string's format follows the device's locale. Players on non-English locales send dates the server may misread or reject. The date string should look the same on every device, whatever the regional settings.

Both leaderboard request builders put startTime into the JObject arguments by calling startTime.ToString() with no arguments. Their other fields are Stat, ResultCount and SortDirection. A bare ToString() formats with the current thread culture. The existing comment on the first method even admits the sent string depends on device locale. So day/month order, separators and possibly calendar or digit shapes vary between users. The server probably parses one fixed format, so some locales fail or give wrong dates.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString in both places and add the System.Globalization using. That keeps the general "G" pattern but makes it stable. I could switch to ISO 8601 ("o"), but that changes the string shape the server may already expect. Staying with the invariant general format is the lower-risk choice. The comment in the first method needs rewording to match. A test should set a non-invariant thread culture, such as de-DE, and check that both requests produce the same StartDate string as under invariant culture.